The shared enum members used by the teacher center have been renamed. For example, the teaching condition that used to be called None is now Normal. The float window service still uses the old name, so it no longer builds. It needs to follow the new names and keep its current hide/show and topmost behaviour.

The refresh path reads each float window's HideConditions. It treats TeachCondition as flags: a window hides when any hide condition shares a bit with curCondition, which is tested by comparing the AND result against TeachCondition.None. After the timer restarts, returning to None calls TopMostExcute at once instead of waiting for the 3 s tick. The enum now calls that resting state Normal, and callers such as the lesson-start code set CurrentTeachCondition to Normal. So both places here must compare against Normal. The other option, keeping a None alias in the enum, would leave two names for one state, and the rest of the codebase is moving to the new names.

The flag test only stays correct if Normal is still the zero value of TeachCondition, so I need to check the enum declaration. If it is not zero, the AND test would hide windows wrongly. The nearby comments still say "None" and would read better updated. A test should cover three things. A window whose hide condition overlaps the current condition turns invisible. Every window is visible under Normal. Switching back to Normal applies topmost right away.